When native code calls a managed Action&lt;Action&gt; callback, the inner Action it receives is not a usable delegate. Invoking it crashes or misbehaves instead of running the native completion block. The handler should get an Action that runs that block, or null when no block is passed.

The static Invoke trampoline gets the block literal from the descriptor, casts its Target to Action&lt;Action&gt;, and then turns the second argument, obj, into an Action with Marshal.GetDelegateForFunctionPointer. But obj is an Objective-C block pointer, not a plain C function pointer. The delegate made that way calls into the block structure as if it were code. That is the crash. A null obj also goes through the same call, where it should just become null.

The nested NIDAction wrapper already knows how to call a native block: its Invoke runs invoker(blockPtr). So I will build an NIDAction from (BlockLiteral *) obj and pass its Invoke method as the Action, and pass null when obj is IntPtr.Zero. Invoke is private now, so it has to become internal for the trampoline to bind to it. I still need to check whether the NIDAction constructor copies or retains the block, so a caller that stores the Action and invokes it later stays valid. A test should pin down three cases: a native caller passes a real block and the managed handler invokes it, so the block runs; a zero block arrives as null; and a stored action invoked after the call returns still runs the block.